The CategoryTreePropertyAuditSyncHandler's HandleSync computes a list of product IDs to create from the existing-entities lookup. That list is never used, because the method always returns a failed SyncResult anyway. Remove the dead work and its unused import so the handler plainly reflects its behaviour.

Today HandleSync builds productIdsToCreate by filtering syncRecords.Keys against syncContext.ExistingEntities.ContainsKey, then ignores it and returns a SyncResult with IsSuccess = false. The list costs a pass over the keys and lookups for nothing. Its comment about the comparer suggests behaviour that never takes effect, which misleads readers. The only reason System.Linq is imported is for Where and ToList, so the import goes too.

I could instead wire the list into real create logic. But nothing in the handler writes anything, and the remaining comment states it always reports failure. I am keeping that contract and only deleting the unused computation. The sibling CategoryTreeAuditSyncHandler has the same dead lookup, so I am cleaning it the same way for consistency. A test should pin that HandleSync returns IsSuccess = false for empty and non-empty record sets. It should also cover keys that do and do not exist in ExistingEntities.